In the buff-removal code for Unit14001 and the other unit classes, the Frozen and Dizziness effect handles use meaningless numbered names like transform2. That hides which effect is being destroyed. The names should say what they hold, and the same names should be used in every unit class.

When a Frozen buff ends, the code puts OriginalSkin back on SoldierRenderer, looks up the child "Skill_Res_12001" and destroys it if it is found. When Dizziness ends, it does the same with "Skill_Res_14001". The locals holding these children are named transform, transform2, transform3, transform4, transform5, skill5, skill6 or particleSystem, and the numbering differs from class to class. A bare `transform` local also sits right beside `base.transform`, which is easy to misread. I'll name them `ice` and `dizziness` in every unit class, and `item` where a loop walks HeadTF in Unit12001 and Unit32001.

This is a pure rename. The lookup strings, the null checks (some use `!= null`, some `(bool)`), the texture restore and the Destroy calls all stay exactly as they are. Each case has its own braces, or keeps to one name per case, so the new names do not collide. A compile check and a quick playtest of frozen and stunned units clearing their effects should be enough, because the behaviour does not change.